Several core types in the nsoftware.core namespace have opaque names: the reference field used for list references such as ParentRef, the base element type that fills each component's field table, and the exception thrown with a numeric code and message. Anyone maintaining the QuickBooks list components has to guess what ibq41ae, ibq41w and ibq41ao mean. These three types should have descriptive names, and every component that uses them, including this account component, should refer to them by those names. Behaviour and error codes must not change.

In this account component, the Parent field lx is declared and built as an ibq41ae. Its arguments are the owner, the default "", the public name "Parent", the XML tag "ParentRef" and the codes 1, 2, 2. In c6 the field table base.k is allocated as an array of ibq41w sized 20, and base.l is set to 20. dd always throws ibq41ao with code 421 and "Update is not supported for this component." The logic is fine; only the names are unclear. The same three types appear in the item, vendor and generic list components: salesRepEntity, expenseAccount, accountField, the VendorType and Terms refs, and the array fields and blockFields.

I am renaming the types themselves so that they read as ListReferenceField, QBElement and ComponentException. Wrapping or aliasing each one per file would leave two names for the same thing. Because this is a rename across files, every declaration, constructor call, array allocation and throw site in the namespace has to move in the same change. Any catch clauses or type checks on the old exception name still need a look, since one missed site breaks the build.

Nothing about ordering or sizing changes. The table stays 20 slots, l stays 20, and the comment saying the array size, l and the k slots 0 to 19 must agree still holds. A test should pin the behaviour. Calling the update path on this component should still raise the exception with code 421 and the same message, and the Parent field should still write the ParentRef tag with the same availability codes. The list component should still reject a ListType outside 0 to 9 with code 104.